The kernel's rectangular flexural code still imports the business library under its old EvrobexBusinessLibrary namespaces. The library now ships as ScageBusinessLibrary, so the kernel no longer builds against it. Every reference to the old namespaces has to point at the renamed library, with no change to how sections are calculated.

This file, in the fully-on-tension part of the rectangular flexural kernel, pulls its calculation parameters, loads, design results (shared, SLS, simple-bending SLS, ULS), shared types and wall types from EvrobexBusinessLibrary. It also aliases LoadsSection to EvrobexBusinessLibrary.Loads.LoadsSection. The library's namespaces are now rooted at ScageBusinessLibrary, and new kernel services such as RectangularModule1Service already import from that root, so the old usings no longer resolve. The fix is to rewrite each using and the alias to the same sub-namespace under the new root. I could add global usings or a compatibility shim instead, but per-file renames keep everything explicit and match how the neighbouring files are done. The namespace of the file and its body stay as they are.

One edge case: an import can point at a namespace the library no longer has. A sibling file drops its Uls.Flexural.SimpleBending.Interfaces import rather than renaming it. So I should check that every renamed namespace here actually exists under ScageBusinessLibrary. The alias matters most, since an ambiguous LoadsSection would break the build. The right test is a clean build, plus the existing fully-on-tension results coming out unchanged.